When Ann saves a note as a plain text file and then opens it from the file browser, the preview panel does not show what the note says. Previewing a note file should display its text, so people can read a note without opening it.

At present the file browser's preview slot holds a set of displayers, and one is PDSFileDisplayerForAnnotation, which sits on the "Annotation" child of the preview. In the scene setup that displayer gets no text element wired to it. So when a .txt note is pressed, there is probably nowhere for its contents to appear. I will create a "PreviewText" child carrying a TextMeshProUGUI under that displayer, and set it on the field "previewText" through VRMeetingStart.Wire. That follows how the other fields, previewSlot and fileDisplayers, are set up. Its index in the displayers array is 5. The displayer itself still needs a look, to make sure it reads the file bytes as UTF-8 and writes them to that field.

The test adds "team-note.txt" with the text "ship on friday" to ann's files on the server. It opens the file browser, presses the file, finds the annotation displayer's PreviewText, and waits up to 300 in UnityHost.RunUntil until the text matches exactly. The wait covers the case where the file loads asynchronously.